Pressing the attack button in the MapMonster window, with the served War Hall, does not send the dragon to attack the monster. The game should send a dragon-attack march to the monster's cell, with a travel time based on the dragon's flying speed, and then close the window. Without this, players cannot fight world-map monsters with their dragon.

In the march select model, MarchType.GATHER is set to MARCH_TYPE.OCCUPY. My guess is that the monster window's attack path passes this constant as m_march_type, so the march goes out as an occupy march and the server never gets march_dragon_attack. The smallest fix is to make that constant resolve to MARCH_TYPE.DRAGON_ATTACK. I could add a new constant or change the call site instead, but the constant is the one point where the march type is chosen. The name GATHER no longer fits a dragon attack, and that is unclear. Before changing it, I need to check every other user of MarchType.GATHER, because any flow that really wants an occupy or gather march would then send a dragon attack too.

The test opens the world map and clicks cell "123,251" to bring up MapMonster. It waits for the window, presses action_hero_attack_btn and asserts that exactly one march_dragon_attack request is sent. key1 must be "1230251", the cell's key. key0 must be "120", the flight time: distance 2 / 100 * 6000 s with the dragon's basic factor 62. The test also checks that the window closes afterwards. A finally block closes MapMonster and returns to the city, so a failure does not break the tests that run after it.